Several Spanish identifiers across the game scripts are misspelled. Among them are the static level-manager instance `nivelseIns`, `AnimcionCorazon`, `ActulaizaTexto`, `ReatardoExplosion`, `DestroyReatardo` and `RatardoDestroy`. They should be spelled correctly and consistently, so the code is easier to read and search, and behaviour must not change.

In this file the two continue paths in PuenteBotones call `Niveles.nivelseIns.SelecNivelDeBotonPlay()`, which goes through a static field whose name is a typo of "niveles". The field is declared in Niveles and assigned in its `Start`. VistaJuego also reaches it from several places. The fix is a plain rename to `nivelesIns`. A compatibility alias that keeps the old name would carry the typo forward for no benefit, since every caller is in our own scripts.

A rename is only safe if every reference moves with it. So I change the declaration, the assignment in `Start`, and each call site in VistaJuego and here together. The other misspelled methods go at the same time, with their callers: `AnimacionCorazon`, `ActualizaTexto` called from GameManager, `RetardoExplosion`, `DestroyRetardo` and `RetardoDestroy`. The order of calls stays the same. Any reference still on an old name probably shows up as a compile error. Unity also lets inspector events bind methods by name, so I still need to check scenes and prefabs for references to `AnimcionCorazon` or `ActulaizaTexto`. A test only needs to confirm that the project compiles and that both continue buttons still select the level.